The check that refuses a record with an empty key column keeps its own copy of the key-column walk and error building. That copy should go, and the check should reuse the existing required-ID validation, so both paths report the same errors and stay in step.

Right now CheckAllRequired fetches the schema table through GetTheSchemaTable and returns early if that fails. It then loops over PrimaryKeyColl, and for every key that UnderlyingDataStore.IsNull reports it adds an ErrorRequired result with a localized "Component_ErrorRequired" message. The message is built from the column's and the table's CommonID. There is already a CheckRequiredIDs method in the class, and it probably does the same primary-key null check. Keeping two copies invites drift in messages and severity, so I'll make CheckAllRequired delegate to CheckRequiredIDs and keep it virtual so overrides still work.

Before I do, I still need to confirm that CheckRequiredIDs covers the same ground. It should fail the same way when the schema lookup fails, use the same error code and severity, and report every empty key rather than stopping at the first. A test should cover a record with two null key columns and expect two ErrorRequired entries. A second test should check that a schema failure is passed back unchanged.